The calendar renderer no longer builds. The Nortavex namespace now has its own TimeInterval type, which represents times of day. As a result, the file-level alias to the scheduler's TimeInterval no longer wins inside Nortavex.Controls.Calendar. Separately, the holiday indication value was renamed, so the existing references to CalendarIndication.Holiday fail. Day headers and month cells must keep showing holiday names and colours exactly as before. The scheduler's interval type must still be the one used everywhere in this renderer.

The renderer matches holidays by comparing each CallAppearanceInfo's TimeInterval with a day header's interval, or by start date for month cells. It uses the scheduler's TimeInterval through a using alias placed at file level, outside the namespace. Now that Nortavex itself defines a TimeInterval, name lookup inside Nortavex.Controls.Calendar probably finds the enclosing namespace's type before the outer alias. That makes TimeInterval ambiguous or wrong here. Nothing else in the logic has changed.

The smallest fix is to move the alias inside the namespace block, where it binds before the enclosing namespaces are searched. I'll add a comment explaining why it sits there. Fully qualifying every use would also work, but it would be noisier. The same pattern is going into the Gantt, DateNavigator and CallAppearanceInfo files, so staying consistent matters. In the same pass, the indication member is now Holidays rather than Holiday. Both filters need that name: the header caption lookup and the month-cell lookup. Other files under this rename, such as the skin's Today indication and the moved CalendarControl, get handled separately. I should still check whether anything else references the old names.

Behaviour must not move. The header match still relies on exact interval equality, which depends on the whole-day widening in AddTimeRange. A test should pin down three things. A holiday that covers a whole day sets the header caption to the text plus the short date. A month cell on that date picks up the holiday. Non-holiday indications are ignored.